Three small robustness problems in the grid code. Every time a header cell is painted, with either numeric or lettered column headers, a new Font object is created and never released, so GDI handles pile up during scrolling and redrawing. The sheet-opened counter is incremented atomically, but the comparison against SheetsCount reads the field again afterwards, so two grids finishing together can both miss the match or both hit it. A formula column reference with no name crashes instead of rejecting the formula.

The two header-paint handlers each call DrawString with a Font built inline from Ins.fontHeader.Size. Nothing ever disposes that Font, and the handlers run for every header cell on every repaint. Wrapping it in a using block around the DrawString call releases it as soon as the text is drawn. I could cache a single Font on the instance, but it would have to be rebuilt whenever the header font size changes. A short-lived font per paint is the minimal correct fix, so I'm keeping it.

In the opened-tab-page count, Interlocked.Increment is called on doc.opennedTabPage, and then the field is read a second time to compare it with doc.SheetsCount. Another thread's increment can land between those two steps, so the event could fire twice or not at all. Comparing against the value that Increment itself returns closes that gap. The comment's intent stays the same: the grid that brings the count up to SheetsCount raises OpennedDocumentEvent, and SheetsCount is reset to 0 so later increments don't match again.

In the formula rewrite, string1.Trim() throws when string1 is null. The code already treats an unknown name as -1 and returns null to reject the formula. Mapping a null name to -1 sends it down that same path.

A test should check three things. Two grids completing concurrently raise the event exactly once. A formula with a missing column name returns null without throwing. Repeated header repaints leave the GDI handle count flat.